The decal-placement code in BloodDrop is hard to read. A local in the terrain branch is called materToWorldMatrix. The name is misspelled, and it is misleading too, because the matrix maps terrain space into decal space, not into world space. The random Y-spin also goes through a throwaway temporary. I want clearer names and less noise here, with no change in behaviour, so the next person reading this path isn't misled.

In the terrain branch, the matrix is built as _mWorldToDecalsMatrix times a TRS from terrain.transform.position, with identity rotation and unit scale. It takes terrain-local points into the decals' space. The name materToWorldMatrix says the opposite and carries a typo, so I'll call it terrainToDecalsMatrix. It is used only in the call to _mDecalsMesh.Add right after, so the rename stays local. Near the top, projectorRotationOffset exists only to be multiplied into projectorRotation once. Folding the Quaternion.Euler(0, Random.Range(0f, 360f), 0) call straight into the *= gives the same single random draw and the same order of operations.

I'm keeping the order of the cut, offset and rebuild steps, and the comments, exactly as they are. The comment about terrain rotation and scale being ignored still describes what the TRS does, so it stays. It's worth looking for similar leftover names in the sibling decal scripts and extension helpers so naming stays consistent across the decal code. No behaviour changes, so the existing blood-decal behaviour on terrain and meshes should look identical, apart from the random spin angle, which was random before too.